The public method on LayerController that starts and stops background scrolling is misspelled "StartStopScolling". It should be spelled correctly so the API reads properly and is easy to find. Callers in the GUI and game code need to follow the same spelling so everything still compiles.

LayerController exposes StartStopScolling(bool), which only sets gameStarted to the given value. In this Gui class, each of the three track buttons (hg, tune, hhft) plays its track, disables the Gui component, and calls the method with true to start scrolling. In another script, the same call starts scrolling after the chosen track is picked, and stops it with false in LoseGame and on the stats screen. The misspelling is the only problem; the behaviour is fine.

I am renaming the method in place, with no deprecated alias kept under the old name, because every caller sits in the project and gets updated together. Any caller left on the old name would fail to compile, so I still need to search for remaining uses, including SendMessage strings or inspector event bindings that refer to the name as text. There is nothing to test beyond a clean build, plus a check that the buttons still start scrolling and that losing the game or opening the stats screen stops it.